The gain conversion helpers `AnalogGainToDbValue` and `DigitalGainToDbValue` name their input `mixerVal` and describe it as a "returned mixer value", even though they convert gain readings. This misleads readers and IntelliSense users about what they should pass. The parameter names and their doc descriptions should say "gain", and analog versus digital, without changing behaviour.

Both extension methods on `ISensorHubManager` take a gain reading and turn it into decibels. `AnalogGainToDbValue` divides an `sbyte` by 2.0, and `DigitalGainToDbValue` subtracts 40 from an `int` and then divides by 2.0. Their parameters are called `mixerVal`, and the XML param docs say "returned mixer value". That wording was probably copied from the mixer conversion helpers nearby. I want to rename the parameter to `gainVal` in both methods and update the param docs to say "returned analog gain value" and "returned digital gain value". The arithmetic and the types stay the same.

A rename is the smallest accurate fix. Changing the method names or types would be a wider change with no benefit. In C#, a parameter rename breaks any caller that passes the argument by name (`mixerVal:`). I still need to search the solution for named-argument uses. The summary comments still mention mixer values, so I should look at those too, although I'm leaving them as they are here. Behaviour does not change, so existing conversion tests should pass unchanged, for example that 40 maps to 0 dB for digital gain.